When saving a building record in the edit dialog fails, the user sees an error message, but the dialog then closes anyway and the entered data is lost. The dialog should stay open after a failed save, so the user can correct the data or retry.

Today btnOK_Click in FrmCZBudynkiDM runs Sprawdz, then Zapisz, then Close without any condition. Zapisz catches any exception from the insert or update and only shows the "Aktualizacja nie powiodła się" message. The existing comment even says the dialog still closes afterwards. Because Zapisz returns nothing, the caller cannot tell success from failure. The sibling dialogs for lokatorzy, lokale and grupy składników have the same flaw and are getting the same fix, so I keep the approach consistent across them.

Changing Zapisz to return a bool would be tidier, but the sibling forms use a field instead. So I add a bladZapisu field, reset it in btnOK_Click before calling Zapisz, set it in the catch block, and return early when it is set. The reset matters, because without it a second OK after an earlier failure would read a stale true. The comment in Zapisz needs updating as well.

A test should check three things: a forced update failure keeps the form open, a retry that succeeds closes it, and a normal save still closes it. I should also check whether the fields assigned onto czBudynki before a failed modification stay changed, since the grupy form restores its name on failure.